The static session lookups in AcquireBus, ReleaseBus and Send read the shared sessions dictionary while other threads may be changing it. Concurrent lookups need to stay consistent so that callers never see corrupted state or spurious failures when sessions come and go under load.

Right now AcquireBus, ReleaseBus and Send each call sessions.TryGetValue without synchronisation. If another thread adds or removes a session at the same moment, the dictionary read is not thread-safe. It can throw, return a wrong result, or in rare cases loop. Writers probably already take a lock on sessions, but that still needs a look. The readers have to take the same lock to get any benefit. The same pattern exists for the connections lookups in the timeslot and data-received callbacks, so I'm fixing those together.

I'll lock only around the TryGetValue call and then test the out value for null outside the lock. That keeps the lock short, so the later server calls never run while holding it. The unknown-session path still returns -2147221488 as before. A test should run lookups in parallel with adds and removes, expect no exceptions, and expect unknown ids to still return that code.